The gunship in the built scenes doesn't play the way it should once it is equipped. Its shots don't reliably head up the screen or stop when they hit a pill or tablet. Flying into pills doesn't destroy it. It has no way to pick up tablets it passes. Its collider also sits in the way of its own shots and of other physics casts.

The equipped gunship should behave like the real game:
- shots travel upward and hit pills and tablets,
- the ship crashes into pills and powerups,
- tablets near the ship are collected, with the tablet effect playing.

Until then, the gunship powerup can't be exercised in the built scenes.

Today the scene builder makes the weapon prefab with only `bulletSpeed`, `bulletSize` and `fireRate` set. Its particle system keeps whatever start speed and size it has, no rotation, and no collision, so shots fly along the default forward direction and pass through everything. The ship itself gets a default `BoxCollider` on the default layer. `dieOnCollisionWithLayers` is `1 << 8`, which probably matches nothing the pills use: pills and powerups are on the default layer. Nothing on the ship collects tablets.

For the shots, I set the particle system's start speed and size from the weapon's own values, because those are what its edit-mode `Update` would leave there anyway. I turn the weapon by -90° about x so forward points up the screen, and I enable particle collision against every layer except one. That one layer has to hold the ship, or the shots would stop in the gun's own hull.

I could add a new custom layer for the ship, but Unity's Ignore Raycast layer (2) already drops out of Physics casts by default. That means the absorber's cast also passes the ship without touching any other code, so I name it once as a constant and reuse it. I move the ship's death mask to the default layer so pills and powerups kill it.

The ship's box must actually overlap the pills in depth. The HUD sits around z -40 and the pills fly at z -1.5, so I stretch the box deep along z while keeping it narrow, so it stays clear of the walls and the kill zone. The pill depth only holds because the top emitter becomes three deep in the game scene, and the comment and that setting have to agree.

For tablets, I add a `GunshipTabletCollector` child with a wider trigger box, also on layer 2. It listens only to the tablet layer and shares the ship's `tabletCollisionEffect`. That needs a tablet layer constant (9) in the game scene file, and the tablets themselves must really be placed on that layer, which still needs a look. Because the collector is a child of the mover, it stays off with the ship until the ship is equipped.

A test should pin down:
- the weapon prefab's rotation, collision flag and `collidesWith` mask (everything but layer 2), plus its start speed and size;
- the ship's layer, its box size, and a death mask of exactly 1;
- the collector's layer, a trigger box, `collisionLayers` of `1 << 9`, and the shared effect.